The return-gold popup has no way to dismiss it except collecting the gold. Players should be able to close it without collecting, and the offline gold should stay pending so the return-gold button can reopen the popup and they can collect it later.

Right now ReturnGoldPopUp has only OnClickCollect. It calls StageManager.Instance.CollectOfflineGold with the popup's position and BigNumber.ZERO, then closes through StageManagerUI.Instance.ClosePopUp. Collecting and closing are the same action, so once the popup is up the player has to take the gold. I'm adding a separate close handler that only calls ClosePopUp. It does not touch CollectOfflineGold, so the pending amount is left as it is. I'd rather not give the popup its own close logic or a flag meaning "collected". The popup stack in StageManagerUI already handles dismissal, and that keeps closing the same as for other popups.

A close button in the prefab still needs wiring to the new handler. I also need to check that the return-gold button stays visible while gold is pending and that reopening it shows the same amount; that probably lives in StageManager or in side-button code. The class summary should say that closing keeps the gold pending. A test should check two things: closing leaves the pending offline gold unchanged and pops exactly one popup, and a later collect still pays the full amount.